This form in the PelvoZa module no longer fits the shared LormeVan UI library. The common data grid control in LormeVan.UI.Components now goes by a different name under the TeltaRex naming, but the form's designer code still builds its grids from MiDaysDataGridView. Until that reference is updated, the form cannot build against the current library. We want the objects, producers, suppliers, operations, purchase and errors grids to use the library's current grid control. They should look and behave exactly as they do now, with the same columns and layout.

In its designer initialisation, the form creates six grids: dgvObjects, dgvProducers, dgvSuppliers, dgvOperations, dgvPurchase and dgvErrors. Each one is created with new LormeVan.UI.Components.MiDaysDataGridView(). Each grid is followed by its own plain DataGridViewTextBoxColumn instances: DisplayName for objects; ProducerID, Partner, ProducerINN and ProducerKPP for producers; ID, PartnerName and IdentityNumber for suppliers; and ObIDOper, ObFSRSRID, ObID, OperType, ErrNumber, RowNumber, ErrorText and others for the rest. The columns are stock WinForms types, so only the grid class itself depends on the library.

The library is moving to TeltaRex naming, and its grid control is now TeltaRexDataGridView. Other code is being adjusted in the same spirit. Message now aliases LormeVan.UI.MessageFront. ButtonNotFocus is qualified as UI.Components.ButtonNotFocus, and FPreviewFastReport loses its LormeVan.UI prefix. Stale using directives such as LormeVan.BusinesLogic.Repositories and the Atol fiscal namespaces are dropped. This form is one more place that still points at the old grid type, so I need to retarget it.

I prefer editing the constructor calls directly. The alternative would be a MiDaysDataGridView subclass or alias in the library that maps to the new control. That would keep old names alive, and the designer would write them back whenever someone edits the form. Keeping the fully qualified LormeVan.UI.Components prefix matches how the designer writes these lines, and the namespace itself is not changing. So the edit is limited to the class name in six places.

The field declarations at the bottom of the designer file must agree with the new type. Otherwise assigning the new instance to a field typed as MiDaysDataGridView will not compile, so I need to check those and change them together. I also need to check the code-behind for anything that casts to, or names, MiDaysDataGridView. Event handlers that take a plain DataGridView or object sender should be fine either way. Any member specific to the old control, such as a custom property set in InitializeComponent, would have to exist on TeltaRexDataGridView too. That probably holds if this is a rename, but I'll confirm it while compiling.

The property assignments, column lists, docking and table layout placement further down InitializeComponent stay as they are. Only the type of each grid changes. The resx should not need edits, because these lines carry no resource keys. Opening the form in the Visual Studio designer afterwards is worthwhile, though. If the designer cannot resolve the new type, it may discard the grids, and that would silently break the layout.

For verification, the solution should build with no remaining reference to MiDaysDataGridView in this project. At runtime, each tab should show its grid with the same columns and headers as before. That means the objects list driving tlpObjectInfo, the producers and suppliers on the partners tab, the operations and purchase grids, and the errors grid next to the XML view in fctbXML. Selecting rows and saving an object via btnSaveObject should behave as it did.